The connection-string helper class has confusing parameter and local names. The indexer takes a dictionary key but calls it "index". The static helpers that read or replace the Data Source split the connection string into segments but store them in a variable named "connectionString". The names should match what the values really are, so the code reads clearly. Behaviour must not change.

The indexer's parameter is called index, but it is passed straight to parts, which is keyed by string. The Add method already calls the same concept key, so calling it index in the indexer is inconsistent and hints at a positional lookup that does not exist. In GetDatabaseFile and SetDatabaseFile, the result of connection.Split(';') is an array of segments, yet it is named connectionString. That clashes with the connection parameter, which really is the connection string. I'll rename the indexer parameter to key and the local arrays to parts.

In the static methods, parts would also be the name of an instance field. Static methods cannot use instance members, so a local called parts there only shadows the field's name. It cannot change behaviour. All of this is local renaming. Parameter names on an indexer matter to callers only when they are passed as named arguments, so nothing else in the project should need to change unless a caller does that. Existing tests for reading and setting the Data Source, including the empty-string return when none is found, should keep passing unchanged.